In the camera follow code, the local that holds how far the camera backs off behind the target after a hit is named `puffout`. That reads like a typo for "pullout", which is what the comment, `lastPullout` and `pulloutDistance` all say. The name should match so the code reads clearly. Behaviour must stay exactly the same.

Right now the update step declares `float puffout = 0f`. While `lastPullout` is below 1 it advances by `Time.deltaTime` and sets `puffout` to `pulloutDistance * Mathf.Sin(lastPullout * Mathf.PI)`. That value then pushes the lerp target back along `-target.forward`. Every nearby name and the comment say "pullout", so `puffout` is almost certainly a slip. It makes a reader stop and wonder whether it is a separate concept.

I'll rename the local to `pullout` at its declaration, its assignment and its use in the `Vector3.Lerp` target. This is a purely local rename. The math, the one-second window and the sine peak at the halfway point are untouched. Nothing outside the method can refer to a local, so no other code needs updating. This fits with the other terse names being spelled out elsewhere, such as `dt` and `bun`/`ass`. No new test is warranted. The build compiling, with camera pullout after a hit behaving as before, is enough.